The form's setup helper is named NecoPriInicializaci, roughly "something during initialization". The name says nothing about what the method does. It should get a name that says it puts the form into its default starting state, so readers of both constructors understand the setup without opening the method.

Both constructors set connString from KonfiguraceAplikace.connectionStringToDatabase and then call NecoPriInicializaci. That private method, whose doc comment speaks of filling hidden attributes, sets aktStav to stavyPOSAddArticle.Start (it does so twice). The first constructor then focuses klic1. The second stores pocetVytistenych and builds the Cenik query. The method's job is to reset the state machine to its start, so NastavVychoziStav ("set default state") describes it. A pure rename is enough. I am not touching the body, not even the duplicated assignment, and not the comment, so behaviour stays identical.

Both call sites in this file have to be updated. Because the method is private, nothing outside this class should break, though a quick search for the old name is still worthwhile. The same pass renames other vague identifiers elsewhere, such as cislovka, prumrek, rezimTelmeza and oPomozpna. No new test is needed beyond the project compiling and the form still opening with aktStav at Start.